The licence module still calls a message-box helper named zalnetec_msgbox for its error handlers and its expired-licence notice. The rest of the project shows messages through its shared helper, sfp_msgbox, and the old name probably no longer resolves, so this module keeps the build from succeeding. I want every message in this module to go through the project's standard helper. The text, style and title of each message should stay exactly as they are today. This matters because the application can't be built or run until it does.

Right now every user-facing message in mod_Lock goes through zalnetec_msgbox. That covers the err_ handlers in the first function and in ActivateSoftware, the two "License has expired, please purchase a new license." notices titled "Expired License Key", and the ErrorHandler blocks in veltenor_ConvertDecToBaseN, veltenor_ConvertDecToBaseNRev, veltenor_ConvertBaseNToDec and veltenor_ConvertBaseNToDecRev. The error paths pass Err.Description with MsgBoxStyle.Critical and the title "ERROR", or with MsgBoxStyle.OkOnly and an empty title. The project's common helper is probably sfp_msgbox, and zalnetec_msgbox most likely isn't defined anywhere anymore. That would make this module a compile error on its own.

The fix I'm choosing is to point each call at sfp_msgbox and keep the arguments untouched. The other option would be a small zalnetec_msgbox wrapper that forwards to sfp_msgbox. That adds nothing except a second name for the same behaviour, and it invites new code to keep using the wrong one. Renaming the call sites keeps a single helper in the project. Nothing in this module uses the helper's return value; every call is a statement. So any difference in what sfp_msgbox returns doesn't matter here.

I still need to confirm a few things. sfp_msgbox has to accept a string prompt, a MsgBoxStyle and a string title in that order, and it has to handle an empty title, which the ErrorHandler calls pass. If its parameters are typed differently or named differently and some caller relies on that, the compiler will report it, but I'd rather check the signature first. Control flow must not change. In ActivateSoftware the handler still sets ActivateSoftware = False after the message. In the expiry branches, Exit Function still follows the message, so those paths return the default False as they do now.

Other parts of the project are being fixed in the same effort. The form ID globals now go through their owning modules, and the startup path gets a trailing backslash so that FD & "my_reports.rdb" builds a valid path. Those are separate fixes. On my side, I should search the whole project for any remaining zalnetec_msgbox references outside this module, since any leftover would still break the build. I won't touch the message strings or the veltenor_ names; only the helper name changes.

To verify, the first check is that the project compiles with no unresolved reference in this module. After that, a test should force one of the conversion helpers into its ErrorHandler and confirm that the message appears through sfp_msgbox with the error description and an empty title. It should also drive ActivateSoftware into err_ and confirm both the "ERROR" titled critical message and the False return. The expired-licence path should still show the same wording and title. If sfp_msgbox can be stubbed, a test can record its arguments and assert them exactly, so no message text drifts during the rename.